The rotation-direction enum members are being respelled as `Clockwise` and `CounterClockwise`. This pole-ordering code still uses the old `ClockWise`/`CounterClockWise` spellings, so it no longer builds. It must use the new names and keep pole ordering exactly as it is today.

Right now this code sets `isTheSameClockwiseDir` by comparing two tests. The first checks whether the pole numbering direction is `CounterClockWise`. The second checks whether the series rotation direction is `ClockWise`. The flag then goes to `LantariaStepSeriesOrdering.OrderPoleAndAmplitudeValues`, which sorts pole and amplitude values and also replaces `m_poleIndexMap`. The enum member names are changing, probably as part of a wider rename of enum members in the client. So the old identifiers stop resolving here. I could keep the old spellings as obsolete aliases, but then two spellings of the same direction would live on side by side. Updating the references is cleaner.

The one thing I must not disturb is the deliberate cross-match: counter-clockwise numbering pairs with clockwise rotation. It would be easy to "tidy" this into matching the same member on both sides, and that would flip the order and the index map. Other references to the old names across the project need the same update. Whether any configuration stores these directions by name still needs a look. A test should run all four direction combinations and check that the ordering flag, the sorted order and the resulting pole index map stay the same.